The loan lists return incomplete or wrong rows. The by-status detail list leaves the borrower id, the creator's id and name, and the loan status empty. A loan whose transaction has several payment-history rows, such as an instalment loan, appears once per payment row instead of once. The sale list also misfilters. One branch takes loans of any matching status where only closed loans belong. An empty status matches nothing, when it should mean any status. One closed-loan branch shows loans of other shops' business types. Each list should show each loan once, fully filled in, and only what it is asked for.

The detail query, probably behind GetLoanListDetailByStatus, is built twice, once per status branch. Each build has the same two stages. The first stage projects loans joined with goods groups into LoanListData. It sets UserId from AddedBy but drops the status. The second stage joins borrowers and projects again. It copies UserName from the first stage, but nothing ever sets that field, so the name always comes out null. It also never carries BorrowerId, UserId or StatusCode forward. A caller gets a row with no creator, no status and no borrower key, even though the source values are right there in the query.

The fix in the projections is to carry StatusCode through the first stage. The second stage then passes on BorrowerId, UserId and StatusCode. For UserName I will use a correlated lookup into db.Users by UserID and select Name with FirstOrDefault. A join would be the other option, but a loan whose creator has no user row would then drop out of the list entirely. The subquery gives null in that case, and LINQ to SQL should translate it into a scalar subselect. I need to make the same edits in both builds so the two branches stay identical.

The duplicate rows come from the join on db.PaymentHistories by OtherTransId = TranID. The join is only there as an existence filter: its result selector throws away the payment row and keeps the loan. Any TranID with more than one history row therefore multiplies the loan. Instalment loans are the clear case, since their payment rows share a transaction id. I will join against the distinct set of TranIDs instead, which keeps the join as a filter and returns each loan once. Calling Distinct or GroupBy on the final LoanListData would also work. But that depends on every projected column comparing equal, and it hides the real cause.

The sale list query, probably GetLoanListSale, has three filter branches over the bills. The first branch tests statusType.Contains(t.Status) where it should require the closed status. It should compare closeType.Equals(t.Status), like the third branch already does. As written, loans still in progress leak into a list meant for closed ones. The second branch is the general one. statusType is a string, and an empty string contains no non-empty status, so passing "" currently returns nothing. I will treat a null or empty statusType as no status filter, which matches how invRef and invTypes are already handled there. The third branch, for closed loans, is the only one missing StartupInfo.BusinessTypes.Contains(t.BusinessType). Without it, loans from another shop's business type appear in the list.

For edge cases, a status name the list doesn't know, like "NotEnded", should still return nothing from the detail list. An empty date range should return nothing too. Substring matching on statusType is a separate matter that I am leaving alone. Other callers that pass an empty status to the sale list will now get every status. That is the intended meaning, but the callers still need a look to confirm none of them relied on getting nothing back.

The tests should check that one detail row carries the right BorrowerId, UserId, the logged-in user's name and status "F". They should create two instalment loans on the same date and confirm each appears exactly once. For the sale list, they should confirm that the closed-only request returns nothing for an open loan, and that an empty status returns the open loan. They should also confirm that a loan of a foreign business type stays out.